In FloorChevron.Place, the local variable that holds the distance between the chevron and its target is named `num`. That says nothing about what it stores, and it is reused later for the chevron's tiled length. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Place computes Vector2.Distance between Location and TargetLocation into `num` and logs it. It returns early unless the value is greater than 64. It then overwrites `num` with the floored tile count minus one, scaled by 32, and uses that as the target height of the DOTween size tween on _spriteRenderer. The name hides what the value is, and reviewers have to trace the reassignment to follow the 64-unit cutoff and the tile flooring. I am renaming it to `distance` in every place it appears, including the log line, the guard, the reassignment and the tween's Vector2 target.

I am keeping the single reassigned variable rather than splitting out a separate length variable. The goal is a pure rename with no change to arithmetic or control flow, and the existing comments already explain the rescale. The log text "distance: " stays the same. Because nothing behavioural changes, no new test is needed. Any existing check on chevron size, such as distance 200 tweening to a height of 160, should still hold.